When a Profit token buff is active, each unit's periodic payout ignores it, so the money the player actually receives doesn't reflect the bonus they earned. Every payout cycle should be raised by the total Profit buff value, before the speed-up boosts apply.

Today GunItem's Update builds up _earnTime. Each time a cycle of cell.circletime passes, it takes PowerUpMgr.getGunEarings(GunId) as the payout and then boosts it by 2 when isSpeedUpTime is on, by 5 when isSpeedUpTime5 is on, or by 7 when both are on. Nothing in that path looks at the player's buffs, so an active Profit token never affects the payout. The smallest fix is to scale the base amount by one plus Global.gPlayerData.GetTotalBuffValue(2) right where the payout is computed. Buff id 2 is probably the Profit buff, though I should confirm that. Applying it to the base keeps the speed-up multiplier stacking on top, which matches the order already in the code. It relies on MoneyData supporting multiplication by a float, which still needs a check. With no buff active the total should be zero, so payouts stay as they are.

I'll also update the summary comment. The earnings text shown after a level-up should be refreshed as well so the display stays consistent. A test should put unit 4 on the board with a Profit level-1 token, let about one cycle pass, and check that the money bar reflects 40 raised by 5%.